The code that reads the screenshot gallery's language variable (en or uk) and reads environment variables with SecurityException protection exists in several copies. The card preview host, the gallery host and the main view model each carry their own. If one copy changes, the card screenshots and the home screenshots could end up disagreeing about language, or about how an unreadable environment is treated. I want one place that decides which language a screenshot run forces, and one shared way to read a variable that behaves as if unset when reading is not allowed.

CardPreviewHost.ForcedLanguage currently returns null unless a dev environment is present and in dev mode. It then reads KidsGalleryHost.LanguageVariable through its own private SafeGet, trims the value, and compares it to "en" and "uk" without regard to case. KidsGalleryHost does exactly the same parsing inside its language resolution, but there it falls back to the system UI culture, not to null. MainViewModel keeps a third SafeGetVariable just to feed HomeScreenshotOptions.Read. DevEnvironment already has a SafeGet whose doc says a process that may not read its environment behaves as though no variable were set. The fix is consolidation, not new behaviour.

I take the en/uk parsing out of KidsGalleryHost into an internal ForcedLanguage() that returns null when nothing is forced. KidsGalleryHost's own resolution becomes that value or, failing it, the system culture. CardPreviewHost's ForcedLanguage keeps its dev-mode guard and delegates to it. I widen DevEnvironment.SafeGet to internal so CardPreviewHost (for CardVariable in IsRequested and Start) and MainViewModel can use it, and I delete both private copies along with the now-unused System.Security import. KidsGalleryHost keeps its private SafeGet for now; folding that in too is possible but not required. MainViewModel also needs a look at whether its System.Security using is still needed elsewhere.

Edge cases to keep: a null dev environment or non-dev mode still gives null. Whitespace and mixed case still parse. Any other value gives null for cards but the system culture for the gallery. Tests should pin that "EN " maps to English and " uk" to Ukrainian, that an unset or garbage value gives null from ForcedLanguage() while gallery resolution falls back to the culture, and that CardPreviewHost.ForcedLanguage ignores the variable outside dev mode.